In the tutorial scene setup, the units pre-placed for each wave wait just left of the portal. That spot is inside the towers' range, so towers react to them before the tutorial script has tagged them. They need to wait somewhere the towers cannot reach.

The setup builds one array of tutorial units per entry in UNIDADES_TUTORIAL and places each one with UnidadTutorial. The x position is -4 minus the unit's index j, and the y position is -3 plus the wave index i. That puts every waiting unit only a few units left of the portal. The towers' trigger reaches that area, so the units enter it before the script tags them and walks them to the portal. The towers then treat them as live targets too early.

The simplest fix is to move the waiting spot far enough left that no tower's trigger overlaps it. I'll keep the per-unit x spacing and the per-wave y rows, and only change the x base from -4 to -30. I could instead change the towers or add tag checks, but that would touch game logic just for a staging problem. I still need to check that the script's walk to the portal works from the farther start, and that -30 really clears the largest tower range. A test should confirm that no tower registers a wave unit before the script tags it.